The classification helper is being moved off the Velrato-prefixed names onto the shared Sila names. The disposal form still calls VelratoDocumentClassification to check whether labels are enabled. It should use the Sila classification API like the other forms, so that sale posting keeps sending the right classification level.

In BtnPost_Click the direct-sale posting passes the classification level to FendaTraedAssetPostingService.PostDirectSale. It passes CInt(ClassificationEditor.Level) when VelratoDocumentClassification.LabelEnabled() is true and -1 otherwise. The other forms and the classification binding are moving their LabelEnabled, CurrentClearance and Parse calls to SilaDocumentClassification. This form is one of the remaining callers of the old name. The level type is already SilaDocumentClassificationLevel, so only the owner of LabelEnabled changes.

I only swap the class that LabelEnabled is called on. The branching stays as it is: the editor level when labels are on, -1 when they are off. I'm not touching the surrounding error handling or FrmVelratoErrorDetails, because those aren't part of this rename. I still need to search for any other VelratoDocumentClassification references in the project. A test should pin down that PostDirectSale receives the editor level with labelling on and -1 with it off.